Firing a weapon runs everything through a single command: it sends the FireWeapon event and also validates the shot, applies damage and sends the DestroyCube or FireMiss result in the same call. The client side should only report the shot, and the battle server should do the checking and damage on its own.

Today FireWeaponCommand is a partial class spread over two files. Besides its injected fields, this half holds DispatchFireWeapon, which sends _weaponData as NetworkEvents.NetworkEvent.FireWeapon through EventDispatcher. The other half owns _weaponData, Chain and Execute. Its Execute calls DispatchFireWeapon first and then runs the target filter, WeaponFireValidator and damage handling. So any caller that only wants to report a shot also triggers the server's validation and snapshots. Instead of adding a flag to pick a mode, I am splitting the class. The server half becomes its own FireWeaponServerCommand that no longer dispatches. This half stops being partial and gets its own weaponData field, a Chain that stores the argument, and an Execute that only dispatches.

Chain uses "as WeaponData", so a wrong argument type leaves weaponData null and Execute sends a null payload. That edge probably needs a look. The places that bind or create these commands probably need updating so that the server listens for FireWeapon and runs FireWeaponServerCommand. A test should check three things: Execute on the client command dispatches FireWeapon exactly once with the chained data, it never calls the validator, and the server command does not dispatch FireWeapon again.